When the product's visible items are listed for the non-input XML output, some conditional fields never appear. These are entering wet-bulb and relative humidity, subcooling, and steam pressure and temperature. The list should include them in that context so the exported XML is complete.

Today the visible-id builder adds EnteringWetBulb and EnteringRelativeHumidity only when SortWrapper() is true and visContext is VisibilityContext.NonInput. It adds Subcooling only in that context, and SteamPressure and SteamTemp only with RevertWrapper() and that context. The non-input listing the callers actually request is probably NonInputXml. If so, these three checks never fire there and the fields drop out of the output. The fix is to compare against NonInputXml in all three places. I would not add NonInputXml as a further alternative beside NonInput, because the comments say these fields are meant for the non-input listing.

The steam and fluid branches are exclusive. Changing the steam condition therefore also changes when the fluid fields appear: in NonInputXml with RevertWrapper() true, steam now replaces fluid. I still need to check whether anything relies on plain NonInput still showing these fields. A test should request the NonInputXml list with SortWrapper() and RevertWrapper() true and expect wet-bulb, humidity and steam, with no fluid fields. Another should check that Subcooling appears only in NonInputXml and not in the input context.